The launcher script that follows the player's finger along the bottom strip keeps its drag state in two fields named `ms` and `aa`. Nothing in those names says what they hold. One is the last pointer x used as the drag anchor, and the other is the horizontal change since then. The same pattern repeats in three branches, so anyone touching the drag logic has to decode it each time. I want these fields renamed so their purpose is obvious. Behaviour must stay exactly the same: same thresholds, same direction checks, same anchor reset on press.

Right now the script keeps two floats, `ms` and `aa`. In each of the three branches, a press below y -3.45 stores the pointer's world x in `ms`, so the launcher does not jump by the distance from the previous touch. While the button is held, `aa` is set to the current x minus `ms`. If the move passes that branch's check and the pointer is still below -3.45, `ms` takes the new x and the launcher's x position shifts by `aa`. The checks differ by branch: one accepts any nonzero `aa`, one only `aa>0`, and one only `aa<0`. The behaviour is fine. The problem is that the names hide it: `ms` is the anchor and `aa` is the per-frame delta.

I'll rename them to `lastMouseX` and `deltaX`. Those names describe the roles directly, and they read naturally next to `mousePos.x` and `transform.position.x`. I thought about collapsing the three near-identical branches into one helper that takes a direction constraint. That would change structure and make a pure rename harder to review, so I'm keeping the branches as they are. I'm also keeping `deltaX` as a field rather than a local, even though it is only read within one frame. Turning it into a local is a separate cleanup.

The edge cases all stay the same. The anchor is still updated only when movement is accepted, so a drag in the disallowed direction builds up a delta until it reverses past the anchor. The y check is still applied on every frame, so once the pointer goes above -3.45 the launcher stops following. Both fields are private and not serialized, so the rename can't lose any inspector data. I'll search the project to confirm nothing else refers to `ms` or `aa` on this component. Projectile code elsewhere is getting the same kind of naming cleanup, which fits this change.

No test should see any difference. A play-mode check should confirm that dragging in the bottom strip moves the launcher by exactly the pointer's x change. It should also confirm that each restricted branch ignores motion in the wrong direction, and that a fresh press resets the anchor so there is no jump.